The layout stages delegate to the wrapped core layout through a method called `ywy`, a name that says nothing about what it does. Call sites across many stages are hard to read and review. The call should have a name that states its purpose.

In this stage, `ywy(graph)` runs the core layout in two places. The first is the early return when node, edge, node-label and edge-label policies are all null. The second sits between computing the anchor point from `referencesBefore` and recomputing it from `referencesAfter`. The same call appears in many other stages. Some of them already carry comments like "the core layout runs first", because the name itself conveys nothing. Renaming the base-class method to `ApplyCoreLayout` and updating every caller fixes this at the source. A wrapper with a readable name would leave the opaque name in place, so I won't add one.

Behaviour must not change. Both call sites here keep their position, so the anchor point is still measured before and after the core run. Every override and caller in other stages has to change with the definition, or the build breaks. That includes the `this.`-qualified call. A test should confirm that results are identical, especially that the anchor correction still lines up.